In the configuration parameters grid, the Argument column header shows the caption of the Exit button instead of its own title. It does this in every language. The header should show the localized word for "Argument", so users can tell what the column holds.

The SetText method looks up each control's caption in the form's ResourceManager. It runs after the UI culture is set from the saved language. For ColumnArgument.HeaderText it asks for "LANSAVEX_GUI_Button_Exit.Text", the same key the Exit button uses two lines above. That is almost certainly a copy-and-paste slip, which is why the header reads like the Exit button. ColumnDescription and ColumnValue already use keys named after themselves, so the fix is to follow that pattern and request "ColumnArgument.Text".

One thing to watch is that the key has to exist in the neutral resource file and in the localized resx files for it, fr, es and pt. If it is missing, GetString returns null and the header comes up blank, which is no better than before. I still need to check each resx for that entry. A test, or a manual check, should switch through every language and confirm the header is localized and differs from the Exit button text.